On the Tops screen of the knit pattern program, picking a sleeve, a sleeve cuff, a collar or a pocket on the component tabs drafts nothing. The collar, sleeve, cuff and pocket dispatchers here are empty. I want those picks to draft their pieces as the sibling program's component tabs do, using the same style numbers the screen's lists already set. Only pieces the knit library actually has should be drafted, and a sleeve that takes no cuff should draw no cuff. The facing and the garment types the knit library has no patterns for can keep drawing nothing.

Right now this module declares DrawCollar, DrawSleeve, DrawSleeveCuff and DrawPocket as empty subs, and DrawToddlerCollar and DrawToddlerSleeve are empty too. Whatever the user picks on the Tops screen's sleeve, cuff, collar or pocket tab reaches one of these stubs, and the drawing stays blank. The header comment even says the separate components draw nothing. The lists on the screen already set udtStyle.SleeveStyle, SleeveCuff and CollarStyle in the numbers of 005's GetSleeveTag, GetSleeveCuffTag and GetCollarTag, so the numbering is already there. Only the dispatch is missing.

I could write knit-specific Select Cases into DrawCollar and the others here. But 005 already has full component dispatchers in modPatterns.components.vb, built on the same component routines as the toddler screen. They call the toddler screen's collar, sleeve and cuff dispatchers first and then add the classic pieces. Compiling that file into 007 as well gives one copy of the logic and the same numbering. So I delete the four stubs here and let the components file supply them. That file also holds 005's DrawAccessories and DrawSlopers, which 007 has its own versions of. Those two move out to a 005-only file (modPatterns.for005.vb) so the names don't clash, and the components file's header has to say that 005 and 007 both compile it now.

The toddler dispatchers those routines call first must then exist in 007 and draw real pieces. 005's modToddlerPatterns.vb can't be linked whole, because its children's garments, collars and sleeves aren't in the knit library. Instead I fill DrawToddlerCollar and DrawToddlerSleeve here, plus a new DrawToddlerSleeveCuffs, with the cases of 005's first-commit toddler dispatchers that compile against the knit routines. The collar gets binding, shirt, stand, knit band, gathered, turtleneck, ribbing, ruffle, flounce, flat, Peter Pan, square, hood, sailor, notched and revere. The hood uses FittedHood, the way 004's DrawCollar handles 16. Vest, tie front and no-collar facings are left out, since 007's DrawFacing leaves them out too. Sleeves skip the raglan and dolman pieces (30, 31), which are drafted with the children's fronts. For pockets, DrawToddlerPockets moves as it stands into its own partial file, so 007 can link it without the rest of the toddler module.

Each dispatcher hides gActiveCAD and, except for the cuff dispatcher, clears the drawing first. It shows the drawing again only under the existing condition: the ICAD interface, or gbReleaseMode False. The cuff dispatcher must not clear, because it adds to the sleeve just drawn. DrawToddlerSleeve calls it only when SleeveCuff > 0, so a sleeve with no cuff leaves the cuff layer empty. The hem cuff goes through DrawSleeveHemFacing(udtSetting.SleeveLength, 0). An unknown style number falls through the Select Case and draws nothing, which matches the old behaviour for unsupported pieces.

I'll rewrite the module header so it says that only the facing still draws nothing, and that the collar, sleeve, cuff and pocket dispatchers come from 005. I'd also like a look at whether any 007 form calls the removed names in a way that assumes the old empty behaviour, though probably none does.

A test should drive the Tops screen the way a user does, picking from the lists. Set In with a Barrel cuff should set SleeveStyle 2 and SleeveCuff 1 and produce closed pieces on layers 119 and 124. Bell should disable the cuff list, reset the cuff to 0 and leave layer 124 empty. Peter Pan should set CollarStyle 14 and draft on layer 116. A Patch pocket should produce its piece as well.